Clicking a column header in the measure result grid re-sorts its rows, and pressing Delete on a selected row removes it from the process or result grid. Either way the grids no longer match the tool's list of measures. Row order should stay fixed, and measures should only be removable through the toolbar's delete button.

The column helper builds each column with a width, a header text, a read-only flag and centered alignment, but it never sets SortMode. Text columns therefore keep the DataGridView default of automatic sorting, so a header click reorders the rows. The grids are probably addressed by row index against the measure list, so a sort quietly breaks that mapping. Separately, _KDGResult and _KDGProcess block adding rows but still allow the user to delete them, so the Delete key drops a row behind the tool's back. I will set AllowUserToDeleteRows to false on both grids. Deletion then goes only through the toolbar button, which keeps the tool and both grids in step.

For sorting, I will set the helper's columns to DataGridViewColumnSortMode.Programmatic instead of NotSortable. Header clicks still raise events that code can handle, but the grid never reorders rows on its own. Tests should click the result grid's header on column 3 twice and check that row 0 still names 找点. They should also select row 0 and press Delete on each grid, then check that both grids still have two rows. A further test should confirm that the toolbar delete button still removes a measure.